The test J34_OptionsDeDynamicLink in the IrChat test suite spells out full namespace paths for System.Net.Sockets.TcpListener, System.Net.IPAddress, System.Net.IPEndPoint and System.Threading.Thread inline. That makes the long lines hard to read next to the rest of the file. The test should read cleanly with short type names, and its behaviour must stay exactly the same.

In J34_OptionsDeDynamicLink, the test starts a TcpListener on IPAddress.Loopback with port 0. It uses that host as one that accepts the connection and never answers. It passes the listener's port, read through a cast of LocalEndpoint to IPEndPoint, to Options, then calls Thread.Sleep(1000) before timing a call to Programme.Ui. Every one of these types is written with its full namespace. That makes the Programme.Tenir line very long and hard to scan. Nothing about the behaviour is wrong; this is only a readability problem.

I will add using directives for System.Net, System.Net.Sockets and System.Threading at the top of the file, next to the existing System.IO and System.Reflection ones. Then the test can use the short names. The file already imports System.Windows.Forms and NUnit.Framework, and the Timer-type name clashes between threading and forms can come up. So I need to check that bringing in System.Threading causes no ambiguity in other tests in this file. Thread and the networking types probably don't clash, but any Timer use elsewhere needs a look. No test change is needed. The existing assertions on the four drop-down items, the "Journaux" entry and the Ui call taking less than 5 seconds should still pass unchanged.